The battle test suite does not yet cover three behaviours players rely on. The first is the pet (beast) that follows its owner around the near map. The second is the beginner guide opening a main-UI button and then showing the NPC dialog when a guided quest is accepted. The third is the guide restoring opened buttons and panel tabs from the quests the player already holds. Regressions in any of these go unnoticed today. Tests should pin down each behaviour so that changes to movement, guide data or mission handling break loudly instead of silently.

The test class already has a small `Battle` MonoBehaviour that records the messages the HUD sends it, such as `BattleBegin`. It also has helpers like `Push` for feeding server messages and `W<T>` for making child components. What it lacks are cases for the beast follower and the guide manager. I want to add three facts, numbered battle-22, battle-23 and battle-25, that use the same harness.

For the beast I build a `NearMap` object carrying `MoveArea_bw` with `TopMax` 500 and `NearMapArea_bw`. I add an owner with an `ActionMgr_bw` at (300,100,0), then a beast object with its own `ActionMgr_bw` and a `BeastMgr_bw`.

After `Init(owner, 2)` I expect the beast at (240,100,0), 60 units behind the owner, with sprite depth 900 and `Visible` true. Then I move the owner to (600,150,0) and step once, and the state should become `E_RUN`. After 90 more frames it should be back in `E_STAND` at (540,150,0) with depth 850.

The depth change tells me depth is derived from the y position, since the beast is higher on the screen after the move. The test pins that relationship down without me restating the formula. Ninety frames is a budget long enough for the run to finish. If the speed changes, this test is the place where that shows up, which is what I want.

For the guide, the manager finds the main UI panel by name and sends it `OpenBottomVertical` or `OpenBottomHorizontal` with a button name. Rather than create another helper class, I give the existing `Battle` recorder those two methods, both appending the name to `Got`, and update its comment so the double role is clear.

In battle-23 I reset the guide with `InitData_bw` and create `MainUIPanel` with a `UICommonCtrl` plus the recorder. I subscribe to `ShowBeginnerGuideDialog` and push `S2C_MISSION_GET_RESP` for mission 1001, then unsubscribe straight away so the handler does not leak into other tests.

Then I assert four things. Exactly "PetBtn" was opened, and `CheckBtnActived_bw` agrees. The dialog text is "跟我来". `ShowGuideDialog` is set. The order matters here, button first and then dialog, but I can only observe that both happened. Asserting the exact list of opened buttons also guards against extra buttons being opened.

Battle-25 covers the restore path. I push a mission-state list with 1001 accepted and 1003 not yet accepted, create the recorder panel, and call `InitOpenedButton`. I expect only "SkillBtn" to be opened and "PetBtn" not to be active.

That is an interesting edge. Accepting 1001 on the fly opens the pet button, but restoring from state opens the skill button instead, probably because the guide table ties buttons to different quest stages. I will confirm that against the guide data rather than assume it. The not-accepted quest 1003 must contribute nothing.

Then the tab part. I make a panel named `SkillUp3(Clone)` with two colliders. TabA carries a `UIRadioButton` and TabB a `UIImageButton`. After `InitTabBtnInPanel`, TabA should stay enabled with its unactive sprite set to "biaoqian". TabB should be disabled, and its image button's `enable` should be false.

This checks both the allowed and the locked branch, and both button component types. No production code should need to change for these tests. I will check that the guide's data loads in the test host and that the name lookup for `MainUIPanel` finds objects created there.